PLC selection adds a fresh module for a signal even when a module already chosen has free matching channels. Fixing that puts the ten sample points on one rack. The power-step and module-file tests must still exercise a two-rack project.

Today these two tests build a plain SysFileCopy and call StartWithPlc. That relies on PLC selection spreading the ten points over two racks (RS2, with PS1 and a second DO8 on R2). The cause is the selection loop: for each signal it picks a new best module and never fills the spare channels of modules it already picked. Once it tracks used channels per chosen module and fills free ones first, the same points fit RS1 with a single DO8. That silently takes away the second rack these tests depend on.

I could rewrite the expectations for one rack, but then nothing checks per-rack behaviour. I could grow Points.csv, but that ripples into every other test. Instead I set ScheduledPlc = "DO8" on the fixture, which StartWithPlc saves before PlcSelect_Fun. That reserved DO8 should give a second rack again, and I hope the existing assertions hold unchanged. I still need to confirm the reserved module really lands on R2 and that the four lists and per-module files match. The tests should pin one module per rack where the load calls for one.